The nearest-building and in-range lookups in the fight-club targeting code are hard to read. The starting distance is written as the float literal 2.1474836E+09f, which hides that it means "about int.MaxValue" (the comment has to explain it). The integer squared distances are also cast to float by hand at every comparison and assignment. I want this code to say plainly what it does, with no change in which building gets picked, how ties are handled, or where the range edge falls.

Both loops get an integer squaredDistance from BattleUtils.GetClosestCorner. In the range check it is compared with pRange using a strict less-than, so a building exactly on the edge is left out. In the nearest search it is compared with pDistance, and pDistance is overwritten only when a candidate is strictly closer and is a valid target: not destroyed, destroyable, not a wall, in its own base. pDistance starts at 2.1474836E+09f. That literal only makes sense once you notice it is int.MaxValue rounded to float, and every comparison and assignment of squaredDistance carries an explicit (float) cast.

Since pDistance is assigned a float literal today, it must be a floating-point out parameter. I am not changing its type or the method signature. Writing int.MaxValue as the initial value converts implicitly to the same float the literal gives, so the sentinel stays the same. The explicit casts can go because C# already widens an int to float when comparing it with, or assigning it to, a float. This is purely about readability. Making pDistance an int would be tidier, but it changes the signature and every caller, and that needs its own look.

Edge cases: the strict < in both places stays as it is, so tie-breaking (the first building found wins) and the range edge both behave as before. Converting int to float still loses precision for very large squared distances, exactly as it does now, and I am not trying to fix that. A test should pin down that the same building is returned for equal distances, that a building whose squared distance equals pRange is still excluded, and that an empty or all-invalid table returns null with pDistance left at the sentinel.